Searching the operations list in the main window by a word doesn't work reliably. When the search runs over a numeric column, the database rejects the comparison and the list doesn't filter. A search should keep the operations whose text holds the word and drop the rest, whatever the column types are.

The condition builder turns a search into UPPER(field) SIMILAR TO 'pattern'. The pattern is uppercased and probably carries accented letters. When the field is a number, UPPER converts it to plain ASCII text. Firebird then can't transliterate the pattern's accented characters into that character set, so the query fails. Text columns don't hit this, which is why it only appears with some fields. I'll concatenate the field with '' inside UPPER. That makes the column text in the connection's character set, the same as the pattern, so no transliteration into ASCII is needed. Casting each numeric field by type would be more invasive, and the builder doesn't know the column types, so the concatenation is the simpler choice.

The test in the main-window tests commits a purchase with NF 4522. It then drives txtSearch and btnSearch through a small Search helper. A word that shouldn't match ("pereira") must hide that operation. A word that probably appears in the register's data ("medicamentos") must keep it. This checks that filtering works in both directions and doesn't throw.